The Clouder component sometimes reports itself ready while jobs are still queued and have not started. This happens when a job is deferred to a later Update or when a pass does not start every queued job. Code that waits on readiness then goes ahead too early. Readiness should stay false until every queued job has actually started and finished.

Today readiness is activeJobs.Count == 0 && !gotNewStuff. In Update, after moving entries from newJobs into activeJobs, gotNewStuff is cleared no matter what. That is wrong if newJobs still holds entries, which probably happens when the dequeue loop stops before the queue is empty; I still need to check its exact condition. Next, jobs parked in addNewJobs during the pass are moved into newJobs for the next Update, but gotNewStuff stays false. Those deferred jobs are therefore invisible to CheckIfReady for a whole frame. The summary comment also describes readiness in terms of "since the last Update", which no longer holds.

I'd rather keep the flag than rewrite readiness to inspect the queues directly. The flag is already set under the addNewJobs lock when adding. So after the pass I set gotNewStuff to whether newJobs is non-empty, and I set it true for each job moved out of addNewJobs. That transfer touches newJobs, which the earlier block probably guards with its own lock, so I take the newJobs lock inside the addNewJobs lock. A test should add a job while a pass is running and assert readiness stays false until a later Update starts it.